Messages whose string or bytes field is explicitly set to empty hash differently from otherwise identical messages where that field was never set. This breaks dictionary and set lookups that treat such messages as equal. Hashing of these fields should depend on their content, consistently across all generated message types.

Today GetHashCode mixes in a string or bytes field such as ColName, TempId, SuitName or Data whenever its HasX() flag is set. So an explicitly assigned empty value still XORs "".GetHashCode() into the hash, while an unset field leaves it alone. Equality and serialization probably treat empty and unset text the same, so two equal messages can hash differently. That breaks the hash/equality contract. I will gate each string or bytes field on Length != 0, in every affected message. The presence checks for numeric, bool and enum fields stay as they are, because there the Has flag is what the comments say WriteTo follows.

I still need to confirm that Equals really ignores presence for these fields. I also need to check that the accessors never return null, since Length would throw. Comments like "only fields marked present go into the hash" then need a look. A test should assert that a message with a field set to empty and one with it cleared hash equally, and that non-empty values still change the hash.